The farm house list view model passes each message sender's Iterator value into its edit and lot-closed handlers, but both handlers overwrite that value right away with an index found by house. So the parameter is dead and misleading: it suggests the sender's position matters when it does not. Clean up the handlers so they depend only on the model they receive and find the entry themselves. Behaviour should stay the same: edited houses are replaced and re-sorted by name, closed lots are updated in place.

Both MessagingCenter subscriptions, "FarmHouseEdited" and "ChickenLotClosed", pass farmHouseViewModel.Iterator as a second argument. In OnChickenLotClosed and OnFarmHouseEdited that argument is reassigned from IndexOfHouse(farmHouseModel) before it is read, so the incoming value never has any effect. Anyone reading the signatures would assume the sender's index is trusted, and that is wrong. The index has to come from the model's identity, because the list is re-sorted by HouseName and replaced on edit, so a position captured elsewhere would go stale. I will drop the int parameter from both handlers, stop reading Iterator at the call sites, and declare a local from IndexOfHouse instead.

In OnFarmHouseEdited the bounds check currently also tests iterator < FarmHouseList.Count. When the index comes straight from IndexOfHouse, the upper bound only matters if IndexOfHouse can return something past the end. I expect it returns either -1 or a valid index into FarmHouseList, so iterator >= 0 should be enough, which matches the lot-closed path. I still need to check its body to confirm it searches FarmHouseList itself and not some other copy. The null branch for FarmHouseList is unchanged.

Iterator on FarmHouseViewModel may now have no readers left. It deserves a look, but removing it belongs to a separate change. A test should send both messages for a house that is in the list and confirm the right entry is replaced: for an edit, the list is re-sorted by name; for a closed lot, StartDate is null and the counters are zero. A second test should send a model whose house is not in the list and confirm nothing throws and the list is unchanged.